The remove ("×") button on each pending media file row in the playout workspace gets its command wired up in a fragile, roundabout way. It relies on a named root element, looks up a name scope when the button attaches, and quietly leaves the command unset if that lookup fails. Clicking × should reliably run the workspace's remove-pending-file command with that row's file item, and the wiring should be simpler to read.

Right now the row template builds removeButton in code. It hooks AttachedToVisualTree, walks up with FindAncestorOfType to find the PlayoutWorkspaceView, and fetches that view's NameScope. Only then does it bind Button.CommandProperty to "#PlayoutWorkspaceRoot.DataContext.RemovePendingMediaFileCommand" through a WeakReference to the scope. If there is no view or no scope, it simply returns and the button has no command. The element-name path also depends on PlayoutWorkspaceRoot being registered in that scope. The handler also fires on every attach, so a row that gets recycled or re-attached probably adds another binding each time.

I want a single binding, made once, whose RelativeSource is FindAncestor with AncestorType set to PlayoutWorkspaceView and whose path is "DataContext.RemovePendingMediaFileCommand". Avalonia resolves the ancestor when the button is attached, so I need no event handler, no name scope and no WeakReference. This also lets me remove the System and Avalonia.VisualTree usings. The CommandParameter binding stays an empty Binding, so the command still receives the row's own item. The PlayoutWorkspaceRoot name may no longer be used anywhere else, and that still needs a look. A test should show that clicking × on a row in a loaded workspace runs RemovePendingMediaFileCommand with that row's item as the parameter.